The test_bulk import pass for a single CFDI file loops forever when InsertBooksSAT keeps returning an error. Each pass waits 10 seconds and writes another log row to gBitacoraSAT, so a persistent failure floods the log and hangs the test form. A failed insert should be retried once, and the method should then stop.

Today test_bulk runs a do/while that fills every SAT book, calls InsertBooksSAT, logs the attempt to gBitacoraSAT, and loops while error is not empty. countFiles is never changed in the method, so the countFiles == 0 check is always true. Every pass sleeps 10 seconds, and nothing bounds the loop. A permanent error, such as bad data or a schema mismatch, probably never clears, so the loop spins and the log grows without end.

The counter and the sleep check already exist, so I'll use countFiles as the attempt counter. I'll increment it at the end of each pass and keep looping only while error is non-empty and countFiles equals 1. That gives at most two passes. The 10-second sleep now follows only the first pass, which is how the existing check reads once the counter moves. The doc comment and the inline comment need updating to match. A test should pin down that a persistent error gives exactly two passes and two log rows, and that a first-pass success gives one. It should also show that the finally block still reports the session status.